The X/Y plot's axis range comes only from the largest positive value of each axis. When the data is mostly or entirely negative, points fall outside the plotted area or the scale is far too small. The range should cover the largest magnitude in either direction, in both counts and mV display modes, so every point stays visible.

Right now Max_X and Max_Y are taken from X.Max() and Y.Max(). When _Display_In_mV is set, those values first go through Functions.cnt_2_mV with _K. The following comment says the range is symmetric about the origin so the circles stay centred, so this value probably sets both ends of the axis. Using only the maximum assumes the positive side has the biggest excursion. If the data goes further negative, or is all negative, the range comes out too small or even negative. The fix is to use the larger of the absolute values of the max and the min for each axis. That keeps the symmetric layout the comment describes.

In mV mode I convert both extremes before taking Abs. That way I don't rely on cnt_2_mV being odd or having no offset. A test should check all-negative data, data whose negative extreme is larger than its positive one, and both display modes. I should also look at how an all-zero range is handled further down.